The report plug-ins (EditionsSpec and MReportDesigner) declare their settings with location and type names that the parameter enums do not know, such as "Poste", "Dossier", "Serveur", "Everywhere", "Print", "query_uid", "List" or "ParamSaison". Their parameter declarations therefore fail to build. The enums should accept these plug-in names and map each to the existing location or type it means. Two needs are missing entirely: a parameter kept out of settings exports, and parameters holding an XML-serialized object or a file path.

`ParamLocation` has a few real locations (CurrentProfil, CurrentMachine, CurrentBase, CurrentSite, RemoteConfig) plus aliases for plug-in vocabulary, like `Station = CurrentMachine` and `Database = CurrentBase`. `ParamType` works the same way, with `Texte = Text` and `Entier = Integer`. The report plug-ins use more names than these. I could rewrite every plug-in call site, but the enums already serve as the place where plug-in names are translated. So I add aliases: user and registry names go to CurrentProfil, database-level display locations go to CurrentBase, printer and `local` go to CurrentMachine, and `Serveur` goes to RemoteConfig. On the type side, `List` becomes Text, `AvBool` and `Option` become Bool, the grid names become GrilleTaille, and `query_uid` becomes CustomReport.

Hiding a parameter from exports and holding XML or a file path are not spellings of anything that exists, so they need genuinely new members: `HideExport`, `XMLObject` and `FilePath`. I place each one right after the last real member, before the aliases. Every alias has an explicit value, so no existing member's number shifts, and stored integer values stay valid. The code that honours `HideExport` in the export path, and that edits the two new types, probably needs a look or a follow-up.

Aliases share underlying values, so `ToString` may return a different name than the one a plug-in wrote. Some pairs differ only in case (`database`/`Database`, `local`/`Local`). They map to the same value, so case-insensitive parsing stays consistent. A `switch` cannot list two aliases of the same value. Tests should check that each plug-in name parses to its intended base member, that the existing numeric values are unchanged, and that the three new members are distinct from all others.